Calls to `AudioPlayer.Play` across the game spell out every argument, even when they just repeat the usual values (`false`, `false`, `1f`). That noise hides which sounds actually loop or differ from normal playback. Each call should state only what departs from the defaults, with no change in how anything sounds.

In `GameController`, `Start` plays `mainTheme` with `(true, true, 1f)`. `Spit` plays `spitSound` with `(false, false, 1f)`. `Eat` plays `eatSound` with `(false, true, 1f)` when `init` is false. The trailing `1f`, and in `Spit` both `false` flags, are probably the values `Play` already defaults to. I need to confirm the optional parameters on `AudioPlayer.Play` really default to `false`, `false` and `1f`, and that no overload would be picked instead. If so, dropping trailing arguments that equal the defaults leaves behaviour the same. I keep the explicit `true` flags, and the `false` that sits before a `true` in `Eat`, because C# positional arguments can't skip it.

The same trimming applies to the other callers, including `Duck`, `Fish`, `Giraffe`, `Pig`, `InflateController` and the tutorial steps, so the codebase stays consistent. I could use named arguments instead, but that still repeats values, and the goal is that only non-default choices show. There is no new logic to test. The useful check is that `Play` keeps these defaults, because changing them later would silently alter every trimmed call.